The wait-for-user-action screen keeps its shared run state in one large wrapper. That state covers run progress, errors, the exclusion lists and the found-package list, and it cannot be exercised without WPF. Split it so that the capture and compare steps can be tested headlessly, and keep the main window's behaviour unchanged. Persisting the found list, stopping the monitor and reading the checked exclusion lists should all work as before.

Today the main window talks to the wait-screen wrapper directly. It calls wrapper.PersistFoundList() after a capture and on the other path near the end of the file. It calls frm.StopICMCreator() before building the exclusion list, and it reads frm.ExcLists to find the checked entries. When none are checked, it falls back to the list named "BaseExclusionList". Because all of this lives on one object tied to the window, the capture logic can't be unit tested without WPF. I'm moving the shared state into a context object, ContextWaitForUserActionWrapper. It holds ExcLists, the completion flags, the error state and _exclusionList, and StopICMCreator now lives there too. PersistFoundList moves onto a WaitingForUserActionModel that the wrapper exposes.

In this file the call sites switch to frm.Context and wrapper.WaitingForUserActionModel. I'm only redirecting the calls, not moving logic into the window. The fallback condition and the package-name regex check stay exactly as they are. Other users of the old members, probably XAML bindings and other windows, still need a look so they bind through Context. A test should pin down that the found list is persisted beside the project and that the checked exclusion lists drive the compare's rules. The new capture tests cover this without WPF.